Stopping the pulse loop can block the caller for up to a minute, because the loop only notices the stop after its full sleep between pulses. The stop should take effect promptly, so shutdown or restart does not hang, while the normal pace between pulses stays the same.

Right now the stop path takes _objPulseLocker, clears _blnPulseActive, and then waits on _objManualResetEvent. The loop, though, sits in Thread.Sleep(_intPulsePace), which its comment gives as 60000 ms. It only rechecks the flag after waking, so the wait for the event can last that long. I want the pause between pulses to be something a stop can interrupt. I could slice the sleep into short chunks or add another wait handle, but the locker already guards the flag, so Monitor.Wait on it with _intPulsePace as the timeout fits best. The stop side then calls Monitor.PulseAll while it holds the lock.

I recheck _blnPulseActive inside the lock before waiting. That way a stop that lands while the loop is queuing work items is not missed and doesn't cost a full wait. The existing note still applies: if the loop hasn't yet run Reset, the stop's wait can return at once. A test should start the loop, stop it, and check that the stop returns well under the pace and that the loop sets the event.